When a behavior is detached and then attached again, for example when its element is unloaded and reloaded, the space-pressed event no longer fires. Other behaviors also leave event handlers subscribed after detaching. After a reattach, the behaviors should work as they did on the first attach.

Today the behavior owns a single interceptor. Its SpaceWasPressed event gets wired up only in the property-changed callback for the SpaceWasPressed property, and OnAttached only hooks PreviewKeyDown and PreviewKeyUp. OnDetaching removes the space-pressed handler, as the doc comment is going to say, but nothing ever adds it back. The dependency property value does not change on reattach, so its callback does not run again, and the behavior silently stops raising space-pressed.

I'll make OnAttached re-subscribe when SpaceWasPressed is non-null. I unsubscribe first and then subscribe, so a callback that already hooked the handler before attach doesn't cause a double fire. I'm keeping the existing wiring in the callback rather than moving all subscription into OnAttached, because the property can be set or cleared while the behavior is attached. The doc comment needs updating to match. In the same pass I'm adding missing OnDetaching unsubscriptions in the rich-text and grid-row behaviors. The grid handler should also unhook itself after the first Loaded so the user's row sizes are kept. A test should attach, detach and reattach, then check that pressing space raises the event exactly once.